In the hosted village scene the tutorial moves on to its pointer step before the base has been built, so the pointer arrows over buildings such as the gold mine cannot work. The village must be standing when loading finishes, while battle and editor scenes keep their loading canvas.

Right now Common() adds the LoadingCanvas right after the ground collider, before the building parts, effects and unit pools. Every scene builder calls Common() first, so in the village the canvas exists before SceneBuilderWithPrefabs runs. The canvas's Start moves the tutorial on to the pointers. Start order probably follows the order objects are added here, so that step fires before any building or its arrow exists. Buildings also need an arrow of their own, created hidden, for the pointer to turn on.

I am taking the canvas out of Common() and adding it in each scene. In the village it goes after SceneBuilderWithPrefabs. In the war and editor scenes it goes straight after Common(), which keeps it before the rest of their building, much as it was. I keep the canvas out of Common() and do not add a flag there, because only the village depends on the order. The comment on Common() has to stop naming the loading canvas. A test should check that the gold mine's arrow is active at the pointer step and that other arrows, such as the barracks', stay hidden.